Several of the end-to-end gameplay tests are brittle or simply wrong against the current game. They read exact timer values that drift by a frame or a second, and they expect fixed team or row ordering. They look up text fields and pooled object names that no longer match the UI, and they fire before the hero panel or save data has settled. The pause menu's effect on movement is not covered at all. The suite should pass reliably. It should check the real rules, such as timers counting down, captures adding time, scores and votes, rather than incidental exact readouts.

Today the scenario tests assert exact moments: "50%" on the scope progress, "00:19" and "00:20" on the hill timers, "00:4x" on the capture clock, "20" on the map vote timer. The simulated clock in the stubbed engine does not land on those values every time, so the tests fail on rounding rather than on behaviour. I want assertions on the rules themselves. The scope reading becomes a narrow pattern of 50 to 53 percent. For the hill, I read OurTime with a small mm:ss to seconds helper, wait, and check that it has dropped while TheirTime stays at 20. For the capture, I compare the clock against its value before walking to Point3. The vote timer may show 20 or 19.

Some lookups are plainly stale. The hill count text is HillPlayersBlue, not HillBlue. The damage number spawned when the Pyro's splash hits is named DamageNumber(Clone), not HealthNumber(Clone). The quit test uses Assert.Null on GameLoopManager.Instance. That probably fails because a destroyed Unity object is not reference-null, even though Unity's overloaded equality reports it as null, so I compare with == null instead.

Ordering assumptions need care. In the player list, the left and right counts depend on which side is drawn where, so I sort the two count texts together. The names and scores, though, should come out in a definite order: Bot2, then my own nickname, then Bot1, with scores 1, 0, 0. My nickname is read from the NicknameView on my body rather than hardcoded. In the death test, the Tab check moves to after the respawn and expects both score rows. The respawn wait uses the configured TimeDelaySpawnPlayer plus half a second instead of a literal 3.5. In the vote test I now kill the red bot first. I check that the vote buttons are labelled by map name, vote by clicking Building, and fire a second click through Commands.Execute to confirm the tally stays 0, 1, 0. After the switch I check that the scores reset to zero instead of checking the prepare timer.

Several flows race the game. The hero name needs a second after clicking Medic. EnterRoom and the King of the Hill test now wait 5 seconds before play instead of 4. The XP test waits a moment after the win and after the restart before reading the rank text. The bots in the heal and vote tests use hero index 2, probably so the bot carries a weapon that suits the scenario; BotShoots itself now picks the plain RaycastGun. I also add a pause check: after pressing P, moving must not change z, and QuitCancelButton closes the menu again.

Beyond this file, the stepping loops call Engine.Step directly, so I import Stubs. WinKingOfTheHill leaves this class, probably for the shared Play helpers so that other test classes can use it. That move still needs doing, or these tests stop compiling. Seconds also belongs in those helpers. Boot should delete the previous save file so runs do not leak state.

The tests should pin down a few things: the timer direction rather than its values, that a capture extends the clock, the final vote tally and the chosen map, a score reset after a map change, movement frozen while paused, and XP persisting across a restart.